Converting text to a double gives different results depending on the device's culture, so "1.5" and "1,5" can be read differently or not at all. Text in the invariant dotted format should read the same on every device, while comma-decimal input still works where that culture is in use.

The conversion today calls double.TryParse with only the text, which uses the current culture. On a device whose decimal separator is a comma, "1.5" is not read as one and a half. The existing comment already flags this. The cause is that the text's format is never fixed, so the result depends on the device's settings. I could force the invariant culture alone, but that would break users on comma-decimal devices who type "1,5". So I try the invariant culture first, with NumberStyles.Float, and fall back to the current culture only when that parse fails. This needs a System.Globalization import.

NumberStyles.Float does not include thousands separators, so "1,5" fails the invariant parse and reaches the culture fallback. There it reads as 1.5 on a comma device. On a dot-decimal device, the fallback's default styles probably accept the comma as a grouping separator, as they do today. The price is that text like "1.500" on a comma device now reads as 1.5 rather than 1500. Tests should run under a comma culture such as de-DE and under en-US, and check "1.5", "1,5" and text that parses in neither.